When a position object's comment contains an apostrophe or an ampersand, for example "diver's buoy & chain", the position-object XML comes out malformed and the comment does not read back. Comments should round-trip unchanged, so that ordinary user text never breaks saving or reloading.

Today AddNullableStringXmlAttribute builds the attribute by wrapping the raw value in single quotes. Its own doc comment admits that a value containing ' or < produces malformed XML. A single apostrophe ends the attribute early, and a bare & is not valid XML either. MakePositionObjectXml probably gets the comments attribute through this helper. I'll escape the value with System.Security.SecurityElement.Escape, which handles &, <, >, ' and ". I'll also rewrite the doc comment so it describes the escaping. Switching to double quotes would not help, because it only moves the problem to the " character. Building the XML through an XML writer would mean changing every caller. The null branch stays as it is.

The test should take the existing target, set Comments to "diver's buoy & chain", serialize it with MakePositionObjectXml, and parse the result with Node. It then checks that ConvertToString on "comments" returns the exact original string. That covers both the apostrophe and the ampersand.